At a rest node that does not lead to Shinn, once Promaquina is available, the talk prompt should show the "CTX_TALK" label and keep its HelperButton0 button, attached to that prompt. Nothing checks this today, so a regression could quietly drop the button.

The rest-state tests already cover the rest node that leads to Shinn, where the map key travels to the flashback. They do not cover the ordinary rest node once promaquinaAvailiable is true. There the talk helper under screen 3 ("Helpers/Image (0)") should read the localized CTX_TALK text and keep its input button. The button probably gets rebuilt or torn down when the rest screen sets up its helpers, so I want a guard that the registered HelperButton0 instance exists. I also want to check that it is parented to the talk image and not to some other helper.

I start a new game in RestZone, set GameInfo.current.promaquinaAvailiable to true before EnterRest, and find the helper transform. Then I look up HelperButton0 through InputController.current's instancesTag and instancesStorage. The test checks three things: the label text, that the stored instance is not null, and that its parent is the talk transform. AssertNoErrors comes last. If this test fails now, the rest-screen setup that removes or reparents the button still needs a look.